When an error is caught on the article stock screen, and across the rest of the application, the log entry ends with the company name followed by the number 603. That number is typed by hand in every handler, so it does not follow the release that is actually running. Once the build moves on, every report still says 603, and we cannot tell from a log which version produced the failure. Error reports should carry the application's real current version number, taken from one place, so they stay correct after each update.

Every event handler on this article screen wraps its work in a try/catch. The catch calls ClassErreur.Erreur with the full exception text and a second argument built from Class_societe._nom_courant, a space, and 603.ToString(). The comment in one handler says it plainly: each handler reports with the same suffix after the current name, whichever field fails. That suffix is the literal 603, repeated in every catch block in this file and in many other forms.

The cause is simple. The number is probably meant to identify the update or version, but it is a constant copied by hand into each catch block. No one bumps it when a new version ships, so the logs keep blaming 603 forever. The same pattern shows up elsewhere with small differences: most forms write 603 as a bare number joined to the string, and one caisse form writes "603" as a string literal. All of these forms need the same treatment, or the logs will disagree with each other.

I will point every one of these calls at a single shared value, Program.maj, so the version lives in one place and the log suffix follows it. A helper that builds the whole suffix, or a wrapper around ClassErreur.Erreur, would be cleaner, but it changes far more code in a very repetitive codebase. Swapping only the operand keeps each edit mechanical and easy to review. The call shape stays the same in every handler, and the comment about a uniform suffix remains true. In this file I keep the existing .ToString() style and write Program.maj.ToString(), so each line changes by one token. In the other files the number is joined by plain concatenation, and there I drop in Program.maj the same way.

One edge case matters. Calling .ToString() on a null reference inside a catch block would raise a fresh exception from the error handler itself and hide the original failure. Concatenation, as the other files use, would just produce an empty suffix. I still need to check how Program.maj is declared: its type, whether it is static, and whether it always has a value before any form can fail. If it can be null, I would rather use concatenation here too. If it is a numeric or always-set value, .ToString() is harmless. The output format should also stay close to what it is now, a name, a space, then a short version token, in case anything downstream reads that suffix.

Beyond this file, the same replacement has to reach every form that logs through ClassErreur.Erreur with the hard-coded number. That covers the depot, clients, divers and caisse screens at least, and whatever else a search turns up. After the edits, a search for 603 near ClassErreur.Erreur should come back empty, so no handler is left reporting the stale value. The definition of Program.maj itself also needs a look, so that it is clear who updates it at release time.

A test should force an exception in one of these handlers and check that the logged context is the company name, a space, and the current value of Program.maj, not 603. It should also check that changing that value changes the suffix, and that the error path itself never throws while logging.